The chart-filling code in the Word reporting field component has leftover temporaries and redundant intermediate variables: a range variable that is assigned but never used, and row/column counts copied twice. It should be tidied so it is easier to read, with behaviour kept exactly as it is.

After the chart is filled, the code declares a Range `paragraphRange`, assigns `next.Paragraphs[1].Range` to it inside a parenthesised expression, and deletes it. Nothing reads the variable afterwards, so calling Delete directly on `next.Paragraphs[1].Range` does the same thing. In the method that writes values into the worksheet, `newRows` and `newColumns` are read from `values.GetLength(0)` and `GetLength(1)` and then copied straight into `rowMax` and `colMax`. I can assign the dimensions to `rowMax` and `colMax` directly. The later comparison `rows > rowMax` and the clearing of stale rows stay as they are.

I should first search the rest of that method to confirm that nothing else uses `newRows`, `newColumns` or `paragraphRange`. Behaviour stays the same, so the check is that existing chart reports come out identical. That means the chart paragraph is still removed, and leftover rows are still cleared when the new data has fewer rows than the sheet. The same cleanup applies elsewhere: `result ?? null` in `QueryResultSet` does nothing, so the method can return the operation's result directly.